Collision checks pick the wrong outline for the second entity. The second entity's hull or shield bounds are chosen by the first entity's shield state, not its own. A ship with shields down can be hit as if they were up, and the reverse. Each entity's collision outline should match its own shield state.

In the loop over e1.EntityBounds, the filter keeps Hull bounds when e0 has its shields lowered and Shields bounds when e0 has them raised. It then transforms those bounds with e1.TransformNoRotate and builds the lines from them. So e1's geometry is chosen by e0's state. When the two entities differ in shield state, e1 is tested with the wrong outline, either too large or too small. The fix is to test e1.ShieldsRaised in both clauses, mirroring how e0's own bounds should be picked. I still need to check that e0's loop uses e0.ShieldsRaised.

Bounds that are neither Hull nor Shields are still skipped by this filter either way. A test should place two entities with opposite shield states so that only e1's hull outline overlaps. It should then assert a collision when e1's shields are down and the correct result when they are up. Alongside this, EntityBounds.Clone now copies its points list instead of sharing it, and the cached transform resets to identity when the lines are rebuilt. Cloned bounds probably fed these collision results too, so they need checking as well.